In the remote command editor, turning impersonation off with no user name and clicking OK shows a warning. Choosing Cancel there should leave the editor open so the user can fill in a name. Today the editor does not reliably stay open. Choosing OK in the warning should still save the entry.

Today the designer gives OK_Button a DialogResult of OK, so the dialog result is set to OK as part of the click. OK_Button_Click then tries to undo that after the user cancels the warning, by setting DialogResult back to None. This relies on that reset landing before the modal loop sees OK. The result is probably that the editor can close even though the user chose Cancel. I'd rather not fight a value the button already set. I will drop the button's DialogResult in the designer and set DialogResult = OK myself, only at the end of OK_Button_Click, after transfer() and setOutputValues(). The Cancel branch then just returns with nothing to undo. I'll update the comment to match. Cancel_Button is left untouched. I still need to check that nothing else, such as AcceptButton handling or callers of ShowDialog, relies on the button's own DialogResult.

The test opens the editor from the remote-commands menu and unchecks impersonateCheckBox. It clicks OK and answers Cancel, then clicks OK again and answers OK. It must show that the dialog closes only after the second press. It must also show that the saved "Test" entry's Concatenate() starts with "Test^^false^^^", which means an empty user and impersonation off.